The delivery-tracking report (交期跟踪表) builds its file name from year, month and day without zero padding, which gives names that are ambiguous and sort badly. Query failures are only logged and swallowed, so callers and users never learn that a query went wrong. Dates should be padded to eight digits and errors should surface.

Today the report code joins DateTime.Now.Year, Month and Day as plain numbers. That gives "2024111" for both January 11 and November 1. The test in DSTPLANTests builds the expected path with the same unpadded method, so it agrees with the bug instead of catching it. I'll switch both the report and the test to ToString("yyyyMMdd"). A second problem: the data-access methods catch the exception, call Tracer.Error and return setReturn anyway. A failed query therefore looks like an empty or partial result. Rethrowing with a bare throw keeps the stack trace. The UI layer's catch, which sits above the report generation, then needs a MessageBox.Show(ex.Message) so the user sees the failure.

For the test, I'll make proxy non-readonly so the query test can point it at a fresh, nonexistent SQLite file under the temp path. It then asserts that Query("AAA") throws. That fixes the behaviour so query errors propagate instead of being silently eaten.